Cloning from the customer tree only works for connections. Choosing "clone this object and its script" on a scheduled process or on a script version does nothing. Editing a customer default parameter also does nothing, because such a parameter has no metadata and is never offered for input. Both should work. A clone should ask for its name, be saved in the same partition and show up in the tree. A default parameter should be asked for as text and saved to the cloud. Tests should cover these paths, which open dialogs, and should also pin down the date filter that the admin view uses.

Today the clone handler switches on the object type. "PTV" and "ScheduledProcess" have empty branches, and only "Connection" asks for a name with InputBox, clones into the same partition, saves, says "New Connection has been created!" and restarts the main window. The parameter edit path also skips any parameter whose ParameterMetadata is Nothing. A customer default parameter has no script behind it, so it never gets metadata and the edit silently does nothing.

The fixes in the window code are small. The three types share one branch, and the prompt and message take their wording from the object type. For a version, the script lives as a separate S3 document under SDProcessTypeVersion.ConstS3ScriptObjectName, so after saving the copy I also download the source script and upload it to the new key. For the parameter, I give missing metadata a "Text" type, matching what the collection branch already does, so GetInput can show it. OutputFile parameters are still excluded.

The harder part is testing. The existing RunHandler sets an AsyncSubTracker as the synchronization context, and that tracker posts continuations to the thread pool. That works for handlers that never show UI. Here the handlers open an InputBox or the VUserParameterInput dialog after an await, so those dialogs need to run on a thread that owns the window and pumps messages. I'm adding an optional UiThread control to the tracker. When it is set, Post goes through BeginInvoke on that control instead of the pool. A new helper, RunHandlerAtTheScreen, forces the window's Handle to be created so BeginInvoke has a target. It also sets DX.MainForm to the window, because the parameter dialog probably relies on it, and it puts both back in a Finally. It then pumps with Application.DoEvents until the tracker is idle, and it fails after 60 seconds rather than hanging.

To act as the user, a WinForms timer polls Application.OpenForms for the last visible modal form. A HashSet makes sure each dialog is answered only once. For the parameter dialog, the timer fills the control in TLP_Main at column 1, row 0 and clicks ToolStripButtonOK. For any other modal form, it fills the first TextBox if there is one and sets DialogResult to OK. Answers come from a queue, and at the end I assert that the queue is empty, so a dialog that never appeared fails the test instead of passing quietly. The confirmation MessageBox after a clone is probably not a form in OpenForms, so how it gets closed under the test still needs a look.

The clone test selects "Daily Hello" under the scheduled processes node, checks that the clone menu item is available, and types a name that differs from the suggested default. It then re-expands the customer and finds the copy by that name. It asserts that the copy has the same partition as DailyHelloKey, a different UID, and that the cloud copy's ProcessTypeSSObjectKey still points at HelloScriptKey.

The parameter test first adds a metadata-less "Currency" default to the demo customer and saves it. It then edits that parameter through EditParameterValueToolStripMenuItem1 and reads the customer back CloudOnly, asserting both the new value "USD" and the "Text" metadata type. The third test clicks the admin view and expects "Do Not filter by date" with both FilterLastModifiedAt bounds null. It then switches to the scheduling view and expects "Changed last 7 days" with a From bound set, so the admin view's lack of a filter cannot leak into the other views.